Saves are written into the game's data folder, on top of the blank slot files the game ships. They should go to the persistent data folder instead, and the game's data folder should keep only the shipped blanks. A slot that has never been saved should still show and load from its shipped blank. This matters because the install folder can be read-only or get replaced, which would lose the player's saves (issue 23, item 7).

Right now GameScenes.Start copies every shipped *.json under AppContext.BaseDirectory/Data into dataFolder when no file of that name is there yet. It then points both UNITY_DATA_PATH and UNITY_PERSISTENT_DATA_PATH at that one folder. So Application.dataPath and persistentDataPath are the same place, and a save to Application.dataPath + "/StatsTracker.json" looks correct in the tests. That hides the real problem: JsonStatsManager writes to the game's data folder. I want the host to look like a real install. UNITY_DATA_PATH should point at the shipped Data folder itself. Only UNITY_PERSISTENT_DATA_PATH should be dataFolder, which is created empty and no longer has the blanks copied in. Keeping the copy would hide exactly the fallback I need to exercise.

On the game side, saving should write to the slot's path, path2 or path3, which probably resolve under persistentDataPath. That needs a check. Loading should fall back to Application.dataPath plus the same file name when the persistent file doesn't exist yet. The tests then have to read saves from persistentDataPath, and Restart should pass persistentDataPath back into Start. Tests should pin three things. A new save in slot 1 lands in the persistent folder. Slots that were never touched have no persistent file. After a restart, slot 1 still shows "Save_Slot_1" from the shipped blank.